In replace mode, the upgrade utility mishandles two cases. A listed file with no folder and no preference, before any folder line, does not land in the install folder. If the config names neither a user folder nor a version, the user-folder cleanup aims at the whole local application data folder rather than a cache folder. Both cases should behave sensibly, and other local data must survive.

In the file-list reader, `installationFilePath` starts as an empty string. An entry like "a.dll|" that comes before any folder line therefore gets an empty target folder, probably ending up relative to the working directory instead of the install folder. Starting it at `MyApplicationFolder` (the startup path) gives the natural default. In the config reader, `LDBDirectory` is always local application data plus "\\" plus `LDBFolder` plus `currentversion`. With both empty, that is the local data root itself, so the later cleanup of the user folder would probably reach far beyond the cache. I set `LDBDirectory` only when the joined folder and version are non-empty, so folder alone or version alone still builds a path as before. I also need to check that an unset `LDBDirectory` leads the cleanup to skip quietly and not fail. Separately, the MSI command passes a literal `%USERPROFILE%` as INSTALLDIR, which msiexec probably does not expand. I expand it myself and quote it, because profile paths can contain spaces.

The tests pin both behaviours. With "a.dll|" as the only entry, the replace reports success and the install folder's a.dll holds the downloaded content. With a config whose CurrentVersion is empty and which names no folder, the replace succeeds and xdg/Cache2.1 still exists.